Device types are identified by numeric codes such as 0x4010 for the USB WBPO32G and 0x4111 for the USB PF200BT, and the code is held as a `uint`. Every place that branches on it, such as packet framing and unpacking and choosing a USB or BLE connection, has to write `(uint)` in front of every device type name. That is noisy, easy to forget when a new device is added, and hides that the names are simply codes. The names should be usable directly wherever a device type code is compared, and every device must keep its current numeric code and behaviour.

In the packet code, `_deviceType` is compared in a switch against `DeviceType.USB.WBPO32G`, `PF200BT`, `HT42B564`, `PF200`, `PF200BTC` and `DeviceType.BLE.WBPO32G`. Each label carries a `(uint)` cast. The same pattern appears once while unpacking, where the transport header length and payload length are read from the buffer, and once while packing, where the header bytes are built. The connection setup repeats it to choose between `USBConnect` and `BLEConnect`. The casts suggest that `DeviceType.USB` and `DeviceType.BLE` are probably enum types and that `_deviceType` is a plain `uint`. Each case label therefore has to convert the enum member to that `uint`.

I could change `_deviceType` to an enum type instead, but that does not work here. USB and BLE members sit in the same switch, and a single enum-typed switch value cannot take labels from two different enum types. The better fit is to leave `_deviceType` as a `uint` and make the members of `DeviceType.USB` and `DeviceType.BLE` compile-time `uint` constants. Case labels must be constants, and `const uint` fields qualify, so the labels can name the devices directly. The qualified names callers already write stay exactly the same.

The numeric values must not move. The comments give 0x4010 for USB WBPO32G, 0x4111 for PF200BT, 0x4020 for HT42B564, 0x4021 for PF200 and 0x4022 for PF200BTC. Each constant has to carry the value its enum member had, including BLE WBPO32G, whose value I need to copy from the current declaration. The values also have to stay distinct across USB and BLE, because a duplicate would stop the switch from compiling.

The framing stays as it is, odd edges included. While unpacking, USB WBPO32G and PF200BT take the length from the second byte. HT42B564 and PF200 take only the low nibble of that byte. PF200BTC uses the first byte as the length. BLE takes the whole buffer. While packing, the header bytes are built the same way as before, and BLE still returns the input array with no copy. I am not touching the length truncation that the comments describe.

Other code needs a look. Anything that declares a parameter, field or property typed as `DeviceType.USB` or `DeviceType.BLE` stops compiling once those are no longer enums. Anything that calls `ToString()`, `Enum.GetValues` or `Enum.IsDefined` on them, perhaps to fill a device picker in the UI or to write logs, would quietly change behaviour or break. Configuration that stores the device type as a name rather than as a number would be affected too. I will search for every use of `DeviceType.` and fix each one. The connection setup switch gets the same cleanup in the same step.

A test should fix each device code to its framing. For each USB type, packing a small payload such as AA BB CC should give the expected header bytes, and unpacking that result should give AA BB CC back. For PF200BTC the packet should be the length byte followed by the payload. For BLE the packed packet should be the same array as the input, and unpacking should return the whole buffer. A second test should check the numeric codes against the values listed above, so that a later edit cannot shift them. A third should check that the connection setup picks `USBConnect` for every USB code and `BLEConnect` for the BLE code.